In the headless host scene setup, the game store is not wired up. UIManager has no lobby store reference, and StoreItem lacks the booster row labels and buy buttons that its OnEnable fills in. Opening or enabling the store should work without null references.

The setup block already builds StoreItem and attaches a ranking child, wiring m_UIRanking and m_RankList. It never sets UIManager's m_Lobby_GameStore, though, and leaves StoreItem's m_PlayerItemCount, m_PlayerItemName and m_BuyItemButton unset. StoreItem.OnEnable fills the booster rows, so enabling the store probably hits null arrays or null elements. I'll point m_Lobby_GameStore at the StoreItem game object itself instead of building a separate template, because the store item already stands for the lobby store.

For the two label arrays, I'll loop over both names and create six UILabel children each with the existing Children helper. The buy buttons are stored as GameObject[], but the game likely reads UIToggle off them. So I'll create six UIToggle children, cast the result and project each to its gameObject with Select. That needs System.Linq in scope, which I still need to check. The count of six has to match what OnEnable indexes. A test should enable StoreItem after setup and check that there is no exception and that six rows of each kind exist.